The pause menu script wraps the arguments of its level-loading calls in redundant double parentheses, both for the name-based and the index-based loads. It reads as though something unusual is going on. Clean these calls up so the code is easier to read, with level loading behaving exactly as it does today.

In pauseMenu1, the restart/retry paths call Application.LoadLevel with the concatenated name "Level" + level wrapped in an extra pair of parentheses. The next-level paths call it with the build index level + 1, also double-wrapped. The extra parentheses change nothing semantically. The string concatenation and the integer addition evaluate the same either way, so the same overload is chosen. Readers only pause over them, wondering whether a cast or grouping was intended. The same noise shows up in the plane script around the (GameObject) Instantiate casts and a TimeDiff -= (0.5F), so I am tidying that in the same pass.

I am only stripping the outer parentheses. I am not touching the level == 0 fallback to "Level1", the PlayerPrefs "Level" writes, the UnPauseGame calls, or the comment about build-order indexing. Switching the index loads to names, or moving off the older LoadLevel API, would change behaviour and belongs elsewhere. No new test is needed. A quick check should confirm that retry still loads "Level" plus the current number, and that advancing still loads build index level + 1.